The price-bar type sits in a namespace with a meaningless name, k9v5PlKtr. That name leaks into the volume accumulation code and into other files' using directives, which makes the code hard to read and navigate. I want it under a descriptive namespace that says what it belongs to.

Right now PriceBar lives in the namespace k9v5PlKtr. The volume code in Trading.Volume refers to it by that full name in two places. One is the signature of Accumulate, which takes a k9v5PlKtr.PriceBar. The other is the type arguments of the Entries dictionary. At least one other file also pulls the namespace in with a using directive. The name is unclear and tells a reader nothing. Renaming the namespace to MarketProfile fits better, since the type is a bar in a market profile and the neighbouring TpoProfile namespace suggests that domain. Renaming only the namespace, and not moving the class, keeps the change mechanical and leaves PriceBar's behaviour as it is.

Every qualified reference has to change with it. Here that means the Accumulate parameter and the dictionary declaration and initializer. In the other file, the using k9v5PlKtr line can go. That file already has a using for Trading.Volume, but whether it still resolves PriceBar, or needs a using MarketProfile added, still needs a look. I also have to search the project for any remaining k9v5PlKtr references, including strings or reflection. There is no runtime behaviour to test. A clean build is the check.